On case-sensitive file systems the flash tool does not reliably find its own buffer files. Some code names them "buffer0.buf" and some "Buffer0.buf", so a buffer image put in place under one spelling is not seen by code that opens the other, and the partition table check can fail with EPT01. All buffer and partition-table files in the buffer folder should use one capitalised spelling, "Buffer".

Right now the partition-table check builds its path as mOpt.BufferPath & "\buffer" & spj & ".buf", where spj is mDev.SizeNand.Length, the file one past the last data area. The loop that truncates and resizes each area's file opens "\buffer" & open & ".buf". On Windows the case does not matter. On a case-sensitive file system a file written as Buffer0.buf, which is the name my test session uses, is a different file from buffer0.buf. The program would then create a lowercase file of the full area size beside it, or report that the partition table is missing. I'll settle on "Buffer" and fix both spots here, plus the comment that gives the example names. The .par writer in the read path and the toolbar copy in FormApp use the same base name, so they get the same fix. Other uses of this name elsewhere in the project still need a search.

One edge case: an old lowercase buffer file on a case-sensitive system will no longer be picked up. I accept that rather than probing both spellings, since one name keeps things simple. A test should write Buffer0.buf, run ProgramFlash and AutoProgram, and check that the data is used and no stray lowercase file appears. It should also check that a Buffer{n}.buf partition table no longer fails with EPT01.